When the last child of a horizontal row is hidden, the row still adds a `ChildSpacing` gap after the last visible child. Its measured width and centering come out wrong, with a stray gap on the right. Spacing should fall only between visible children.

Today the width measure, the full-width total and the offset accumulation all decide on spacing by list position: `i < children.Count - 1`. Hidden children are probably skipped earlier in each loop. So if the trailing children are hidden, the last visible one still gets `ChildSpacing` after it, which inflates the width and shifts the alignment. I want all three places to ask one question instead: is there a visible child after index i? `children.FindIndex(i + 1, child => child.Visible) >= 0` answers it without a second pass or a separate count. It is also safe when i is the last index, because a start index equal to `Count` just returns -1.

The vertical layout has the same position-based test for height and `nextY`, and needs the same fix. A test should pin down that a row whose last child is hidden measures the visible widths plus one spacing per gap, with nothing trailing.